On touch screens the arrow controls break when two fingers are used at once. If I hold one arrow with my first finger and tap a second arrow with another finger, lifting the second finger stops everything, including the arrow my first finger is still holding. The ball then stops being pushed until I lift and press again. Lifting a finger should release only the arrow that finger was on. Any arrow still held should keep pushing the ball, and the controller should still report input while one is held. Steering with forward plus one side at the same time depends on this.

Each of the four direction blocks in ArrowController checks whether touch 0 or touch 1 lands on its arrow. If it does, it sets click, its axis flag (ver or hor) and the sign in verM or horM. Each block is followed by a check that runs whenever more than one touch exists. When touch 1's phase is Ended, it sets click to false and clears that block's axis. Since all four blocks do this without knowing which finger pressed their arrow, one release of the second finger wipes out both axes. That includes an axis held by touch 0, and click drops even though a finger is still down.

My fix is to remember which touch index started each axis. I'll keep it in two new fields, verTouch and horTouch. Each branch that matches on touch 0 stores 0, and each branch that matches on touch 1 stores 1. The finger-1 release check then clears an axis only when that axis's stored index is 1. Instead of forcing click to false, it sets click to whether the other axis is still active: hor when releasing vertical, ver when releasing horizontal. Tracking Touch.fingerId would hold up better if touch indices shift. But the whole controller addresses touches by position through GetTouch(0) and GetTouch(1), so matching that keeps the change small and consistent. A deeper rework of the touch handling would be a separate job.

Edge cases. Both fields default to 0, so an axis never pressed by the second finger is left alone when that finger lifts. The stored index is stale after release, but the axis is already false by then, and the next press overwrites it. I still need to look at how release of touch 0 is handled elsewhere. When finger 0 lifts while finger 1 stays down, Unity probably renumbers the remaining touch to index 0. The stored index may then no longer match, and this change does not address that. The up and down blocks share identical logic, as do left and right, so all four need the same edit.

The test should pin down the reported scenario with a single frame of progress after each release. First, hold touch 0 on one arrow, press and release touch 1 on another, and assert the held axis keeps increasing the ball's velocity. Second, do the same with the roles swapped, holding a different arrow with touch 0, and assert velocity along the other axis keeps growing. The existing single-touch checks should continue to pass unchanged.